The cash register class no longer builds against the rest of the plug-in. The configuration service now labels an address update by where it came from, not by a reason, so the two calls that push the device's Host and Port into it no longer match. The class also imports several namespaces it does not use, some of which probably no longer exist after the code moved into the EfstaFr namespaces. It should compile again with no change in behaviour: the service address should still follow the device settings, both at start-up and when settings change.

Today `EfstaFrCashRegister` calls `_configService.UpdateEfrAddress` in two places. One is when it is set up with its device ID. The other is in the settings update path, right after `_settingsHelpers.Update(newSettings)`. Both calls pass `_settingsHelpers.Host.Value` and the port cast to int, and both tag the call with the named argument `reason: "cash register settings"`. The configuration service's parameter is now called `source`. That fits better, because the string says where the address came from, not why it changed. So the named argument is what breaks.

I keep the named form and change only the name. I do not switch to a positional argument. The label is a bare string after an int, and naming it keeps each call site readable. It would also break loudly again if the signature moved. The text "cash register settings" stays the same, so anything that logs or compares the source sees the same value as before. The comment about Host and Port needing to be set applies as before. Null handling is not part of this change.

While I am in the file, I drop the imports nothing here uses. Those are the EfstaFr exceptions, `Service.Project.Settings`, `Service.Project.Signature`, `Service.CashRegister.FiscalOperations` and `Config`. Some of them probably stopped resolving when the TallaTra code was renamed into EfstaFr. Others are just dead weight. Before removing each one, I still need to check that no type in the file depends on it, especially extension methods, which are easy to miss. The imports the file does use, such as Extension, Interfaces, Models, Helpers, Resources and LocalStorage, stay. I should also check that no other caller of `UpdateEfrAddress` still passes `reason:`.

For a test, the important points are these. The project compiles. After construction, the configuration service holds the Host and Port from the device settings, with source "cash register settings". After a settings update that changes Host or Port, the service holds the new pair under the same source. The example host that drives the plug-in through a script is a natural place to check both paths from start to finish.